The game's C# scripts still import UnityScript.Lang, and one imports Boo.Lang.Runtime, even though they use nothing from either. Newer Unity versions no longer ship the UnityScript and Boo runtimes, so these imports break the build. Remove them so the scripts compile without those libraries. Behaviour must stay the same.

Empire starts with a `using UnityScript.Lang;` line, but nothing in it seems to depend on that namespace. It only uses UnityEngine types and MonoBehaviour members such as gameObject and transform. Empire still needs a compile check to confirm that no UnityScript type is referenced indirectly. I am dropping the import rather than keeping a stub assembly for it, because a dependency that nothing uses is not worth carrying. While I am in the file, I will also replace `base.gameObject` and `base.transform` with plain `gameObject` and `transform`. They resolve to the same inherited members, so this is only tidying.

The war-list logic stays as it is. Enemies are only added when the candidate is not this empire itself and this empire is not named "Unaligned". The distress broadcast keeps its cast to SpaceVehicle with no null check. The same cleanup applies to Hangar, Remover, Resizer, Portal, DamageOnContact and the other scripts. One of those also imports Boo.Lang.Runtime. After the edit, the test is simply that the project compiles without the UnityScript and Boo assemblies.